Several local variables in the plugin updater code have names that say nothing about what they hold. In UpdatePlugin the started updater process is called `p` and the FileInfo for the updater app is `fi`. In GetPlugin the two candidate package XML paths are `path1` and `path2`, so a reader cannot tell which is the program directory and which is the app directory without reading how each is built. Please give these locals descriptive names so the update and lookup logic reads clearly. Behaviour, argument strings, error codes and lookup order must stay exactly as they are.

UpdatePlugin builds a Process aimed at Settings.Instance.UpdaterApp. It throws FileNotFoundException with "(1)" if that file is missing. It then looks at the extension through a FileInfo: for ".zip" it passes four arguments (the zip file, "ACAD", App.lang and GetPluginsDir()), for ".exe" it passes three, and for anything else it throws FileFormatException with "(2)". After that it turns on output redirection, turns off shell execute, hides the window, starts the process and begins an async output read. GetPlugin builds the PACKAGE_XML path under PluginsProgramDir and under PluginsAppDir and returns the plugin from the first one that exists, or null if neither does.

The logic is fine. The problem is how it reads. `p` and `fi` are throwaway names in a method long enough that they get referenced many times. `path1` and `path2` hide the one fact that matters in GetPlugin: the program directory is checked before the app directory. I'll rename them to `process`, `updaterFileInfo`, `xmlPackageFileInProgramDir` and `xmlPackageFileInAppDir`. The longer path names repeat the directory the path comes from, so the priority order is visible in the if/else-if without looking back at how each string was built.

I'm choosing plain local renames and nothing bigger on purpose. The code invites other changes: merging the two File.Exists branches into a loop over directories, dropping the `plugin` local that is only ever returned as null, or deduplicating the format strings. Each of those touches control flow and makes the change harder to check. A pure rename can be verified by eye. `process` doesn't clash with anything in the method, because the type is `Process` and C# is case-sensitive. I'll leave the existing comments in place. They describe behaviour rather than variable names, so they stay accurate.

Everything outside these two methods stays as it is. The variables are locals, so no callers or other files reference them and nothing else needs updating. I do have to rename every use inside each method, including the File.Exists check that reads `process.StartInfo.FileName`, and the argument passed into GetPluginFromPackage for both branches. Otherwise the build breaks.

Because behaviour must not move, any test should pin down observable results rather than names. For GetPlugin: with PACKAGE_XML present in both directories, the program-directory package wins. With only the app-directory one present, that one is used. With neither present, the result is null. For UpdatePlugin: a missing updater still throws FileNotFoundException with "(1)" before the extension is checked. An unsupported extension still throws FileFormatException with "(2)". The argument string for ".zip" and ".exe" updaters still has the same quoting and order. Those assertions hold identically before and after the rename, which is the point.